The per-class fast-token lookup methods have meaningless short names like akr, arj, aks, apq, bdn and acb. That makes the chain of base-class lookups hard to read and follow. Give each one a descriptive name saying which class's fast token it resolves.

In this class, akr lazily builds __FastAccessMap. The method is synchronized so the map is never built twice. It looks up the FastTokenKey there and, on a hit, ORs in the level shifted left by 24. On a miss it delegates to SceneNodeComponent.arj with level + 1. arj itself just forwards to Component's lookup at the same level. None of the names says which class a method serves, so someone tracing a miss up the hierarchy has to open each method. I want to rename akr to GetEmbeddedLightFastToken, matching the EmbeddedLightComponent keys in its map, and arj to GetSceneNodeFastToken.

Because arj is protected static and called from many component classes, every call site has to follow: the empty-mesh, planar-shadow and wind-force lookups and the rest. The sibling lookups get the same naming scheme so they stay consistent. The explanatory comment here also names the base method and must be updated with it. Behaviour must not change at all. The map contents, the level packing, the miss path and the Synchronized attribute all stay as they are. So the useful check is that everything compiles and that existing token values still come out the same. For example, token 3 at level 1 should still yield 0x01000003. I'd also search for any callers that still use the old names.